Game code has no shared way to open the charge (top-up) screen, to close it when it is already open, or to show a player the reward they just received. Callers across the fish game need these three actions as simple static helpers on the utility class.

FishUtil today only holds parsing helpers, such as turning a separated string into a Vector3. There is no common entry point for charging or for showing rewards, so each caller would have to reach into Panel_Pay or BombRewardUI itself. I'm adding three static helpers. OpenCharge calls Panel_Pay.Instance.Show; per the comment, the panel asks the server for the charge list and appears when the reply comes back. CloseCharge does not go through Instance, because that would probably build the panel just to hide it. Instead it asks UIMgr.FindPanel for "Panel_Pay", which returns null when the panel was never created, and calls SetVisible(false) only if the panel exists and its gameObject is active.

OpenGetRewardPanel returns early on a null or empty reward list. Otherwise it shows only the first FishTaskReward, its type and count, through BombRewardUI's RefreshDlg and then ShowDlg. Any further rewards are not displayed, and that limit is intended. A test should check three things: that closing before the pay panel has ever been opened does nothing, that an empty reward list shows no dialog, and that a list of several rewards shows the first one.